When the avatar info's online page opens, the rest of the avatar info (figure, bio, stats, confirm panels, close button) stays visible underneath, overlapping the online view. Opening the online page should hide everything else, and going back should show it all again.

The avatar info builder wires the Online and Achievements buttons on avatar.mainInfoGameObject, and the online button runs avatar.OnlineButtonClicked, which probably toggles mainInfoGameObject off and onlineOverview on. But the figure, bio, stats, confirm panels and close button are siblings of mainInfoGameObject under avatar.transform, not its children, so hiding the main info leaves them showing. I could teach the click and back handlers to hide each of those parts, but that spreads knowledge of the layout into behaviour code. It is simpler to make the hierarchy match what the handlers already expect.

So I reparent every direct child of avatar.transform, except mainInfoGameObject and onlineOverview, under mainInfoGameObject. I snapshot the children with ToArray first, because reparenting while iterating the live transform would skip entries. SetParent with worldPositionStays false keeps local layout, which matters if mainInfoGameObject has a different rect. A test should open the online page, confirm only the online overview is active, then go back and confirm everything returns.